When a tin dispenser status reply arrives, subscribers are told about the feeding state before the same reply's length or percent has been stored. A client that reads the dispenser length or percent from inside its "feeding" event handler therefore sees the previous reply's values. The feeding notification should come only after every value from that reply is current.

Right now the handler for this reply first casts byte 0 to OnOff, builds a StationEvent with a "feeding" entry and calls SetValueFromStation.SetValueAndNotify on ToolStatus.FeedingState. Only after that does it read bytes 1 and 2 as a length in millimetres or a percent, depending on the dispenser mode already stored for the port, and set CurrentProgramStep from byte 0. SetValueAndNotify probably fires the event synchronously, so any subscriber that queries the port's tool status during the notification sees stale length, percent or program step.

The smallest fix is to move the feeding block to the end of the case, just before the break, and keep its logic unchanged. I could instead raise one combined event carrying the length or percent too, but that would change the event contract that clients already consume. Moving the block keeps the event the same and only changes when it fires. A test should set a non-zero length or percent, subscribe to "feeding", and check that the handler reads the new values from the same reply, in CONTINUOUS mode and in one of the percent modes.